On the passed-cards screen, loads for different days can overlap when the user steps through days quickly or refreshes while a load is still running. Whichever response arrives last currently fills the list, so the screen can show the wrong day's cards. The loading indicator can also switch off while a newer load is still pending. Only the most recent load should update the screen, and the spinner should stay on until that load ends.

Today the load method takes a caller token, sets IsLoading and clears ErrorMessage, then awaits `_service.GecilenKartlarAsync(gun, ct)`. After that it writes `Yanit` and calls `Kartlar.ReplaceAll`. The finally block always sets IsLoading to false and raises BosMu. Nothing links one call to the next. When a load for one day is still running and a load for another day starts, both run to completion. The slower one overwrites the faster one, and the first to finish turns the spinner off even though the other is still working.

I'll keep one CancellationTokenSource field on the view model. Each call cancels the previous source, then creates a linked source from the caller's token so that outside cancellation still works. The linked token replaces `ct` for the rest of the method. Cancelling alone is not enough, because a service might ignore the token or complete just as it is cancelled. So after the await I call `ThrowIfCancellationRequested` before touching Yanit or Kartlar. The existing catch blocks probably already treat OperationCanceledException quietly, and I need to check that a cancelled stale load does not set ErrorMessage.

In finally, only the load whose source is still the current one clears the field, turns off IsLoading and raises BosMu. Every load disposes its own source. Cancelling the previous source before replacing it is fine because the older call still holds its own reference and disposes it. A test should start two loads, complete the second before the first, and then assert that Kartlar holds the second day's data. It should also assert that IsLoading stays true until the newest load completes.